Tapping an item on one of the main page tabs, and reaching the app's CommonEventManager, are currently possible only inside one test class, which keeps a private helper and looks the manager up in a local variable. Other app tests now need to open the timer, the downloads page and the player the same way a user would, and copying the helper into each class would let the copies drift. These steps should be available to every app test from the shared test host, and the existing tests should behave exactly as they do now.

Today this test class has a private static TapTabItem. It casts Application.Current.Resources["CommonEventManager"] to CommonEventManager and Resources["GlobalResource"] to GlobalResource. It picks a tab list through the given selector, takes the single IconHeaderItem with the given title, and calls IconNav2View on the UI thread through PhoneApp.OnUIThread. The player test does the same lookup again into a local events variable so it can call Nav2View("player") twice. The lookup logic therefore exists in two places in one file, and none of it is reachable from another test class.

The need comes from the tests being added next to these. The shared host, PhoneApp, is gaining a way to run an action on the UI thread and wait until the app prints a given text: a toast, a dialog or another line the phone would show. The actions worth checking that way are mostly navigations. They reach pages through the tab items, or through the event manager directly, which is how the app's own views hand things over. If those entry points stay private to this class, every new test class has to copy them.

So I am moving both pieces into PhoneApp. The helper becomes PhoneApp.TapTabItem, with the same signature and the same Single-by-title behaviour. The manager becomes a static Events property that reads the resource each time it is used. I considered caching the manager in a field, but the application is created lazily inside PhoneApp, and reading Application.Current.Resources before launch would fail. Resolving it on each access reads it only when a test uses it, as the current code does. Beyond that, this class only needs to change its call sites. Each TapTabItem call gets the PhoneApp prefix, the local events variable goes, and Nav2View("player") is called through PhoneApp.Events inside the same OnUIThread call. The timer test, the download and file-explorer checks, and the player-restore sequence stay as they are.

I am keeping the helper's shape rather than improving it on the way. Single still throws when a tab has no item with that title, or has two, and I want that to keep failing loudly. A renamed title such as "Ting定时器" or "下载" should break the test at the tap instead of hanging in WaitForPage until the wait runs out. The tab selectors stay lambdas over GlobalResource, so callers can pick MainDiscoverItems or MainMeItem without PhoneApp knowing the list names. TapTabItem builds the item list on the calling thread and runs the Single lookup, the Events read and the IconNav2View call on the UI thread, so I am keeping the item list where it is. Moving more of the work onto the dispatcher could change when the resources are read.

Once the helper is gone, the Application and CommonEventManager references in this file may no longer be needed, so I should look at the using directives here. In PhoneApp, the new code needs the namespaces that define GlobalResource, IconHeaderItem and CommonEventManager, and System.Collections.Generic for List. Those imports probably come from Telrotec.Helpers and Telrotec.Utility, but I still need to check that they resolve.

The tests to trust here are the existing ones, with their assertions untouched. Tapping the discover and me tabs must still land on TingTimerView and FileExplorerView. The timer still has to shut the background player down. Nav2View("player") must still show TingPlayerView and then MainView when nothing is saved, and must restore the two saved tings when there are some. If all of these still pass, the move has kept behaviour, and the new tests can rely on PhoneApp.TapTabItem and PhoneApp.Events.